The nutrition education class screens have no way to go through the appointment proxy service to load a single class, add or update attendees, cancel a family's or an individual's attendance, change a class's mode, or check whether a family has a class booked. The proxy needs to pass all of these through to the appointment service so client code can use them like the other appointment calls.

The proxy class in Tormevo.ProxyService implements Model.IAppointmentDataService. Each member, such as SaveAppointments, just returns the result of the same call on Service. The interface is gaining five operation contracts: GetNutritionEducationClass, SaveNutritionEducationClassAttendees, CancelNutritionEducationClassForFamily, UpdateNutritionEducationClassMode and IsNutritionEducationClassScheduledForFamily. The model's shared helpers on NutritionEducationClass call these through DataServicesFactory.GetAppointmentDataService(). So the proxy must implement all five, or it will not compile against the interface. The helpers also need a working client-side path.

I am keeping each member a straight pass-through, with the same names and signatures as the contract, and Implements clauses that point at the interface members. Any logic belongs in the service, so I add no checks or caching here. The class ID 0 meaning "every class from today on" in CancelNutritionEducationClassForFamily is passed through untouched. So are the nullable IndividualID and the Nothing that UpdateNutritionEducationClassMode returns for a missing class. Whether the server-side service implements the new contracts still needs a look. A test should confirm that each proxy method forwards its arguments unchanged, including a Nothing IndividualID, and returns the service's result as is.